The login coroutine that fetches user info by device token takes an identifier parameter called `code`, and then copies it into a local `phoneID` separately in each platform branch. The name hides that the value is the phone identifier, and the repeated copying adds noise. Callers and readers should see plainly that the method takes a phone ID and device token.

Right now `initGetCoroutine(string code, string deviceToken)` builds the role ID and then branches on the platform: Android, WindowsEditor, or anything else. Each branch declares `string phoneID = code;` and builds the same `GetUserInforDeviceTokenMetion` URL with `sMIME` set to that phoneID. The parameter is only ever used as the phone identifier, so I'm renaming it to `phoneID` and dropping the three local copies. The branches then use the parameter directly. The URL each branch builds stays exactly the same, so request behaviour does not change.

The branches could be collapsed into a single assignment, because all three now produce the same URL. I'm leaving them as they are for now, since platform-specific handling may return there.

Callers pass arguments by position, so the rename should not affect them. Still, any caller that uses a named `code:` argument would break, and I need to check for that. A quick test should confirm that the generated URL on each platform still carries the phone ID and the device token.